VykonajSQL in this form keeps its own logic for running a parameterised statement in the shell's transaction. The shell window probably already offers the same service. The helper should go through the shell, so statement execution, the transaction and error display stay in one place and cannot drift apart.

Right now VykonajSQL casts oSpojenie1 to VO.SQLConnection and begins a transaction on its Connection if none is open. It then builds a VO.SQLStatement with the values bound as @p0, @p1 and so on, executes it, and reports success through ShowSelError_xide. That duplicates what the shell window is there to own: the connection, its transaction and the error display. A second copy can differ on when the transaction opens or how errors are reported.

I'll make VykonajSQL a thin forward to StmtExecPar on oShellOkno, cast to OknaPriStarte.ShellOkno. The signature and the true/false contract stay the same, so ZoznamZapis and any other callers need no change. What I still need to check is that StmtExecPar really opens a transaction when none exists, uses the same @pN binding and shows errors. Otherwise writes could run outside a transaction. A test should pin down that a failing statement returns false and shows an error, and that a successful write lands in the shell's transaction.